The timer's Elapsed value keeps growing after the timer is paused or stopped, because it always reads the live clock. Elapsed should freeze while the timer is not running, so paused spans are not counted and stopped timers report a stable duration.

Today Elapsed is always computed as CurrentTime minus _startTime plus _previousElapsed, whatever the state of _running. Pause clears _running and then banks Elapsed into _previousElapsed. Because Elapsed ignores the flag, the banked value is correct at that moment, but every later read keeps adding clock time. Stopping only clears the flag, so a stopped timer drifts in the same way. I will make Elapsed return _previousElapsed whenever _running is false, and only use the live clock while running. That makes the order inside Pause matter. Elapsed must be banked while the flag is still true. Otherwise Elapsed would return the old _previousElapsed and the span since the last Resume would be lost. So Pause now banks first and clears the flag afterwards.

Stop still needs a look. Once the flag is cleared, Elapsed reports whatever was banked at the last Pause. Stop probably has to bank the running span before clearing _running, or reset the bank, depending on what a stopped timer should report. I also need to confirm that Resume resets _startTime to the current clock, so resuming does not double-count the banked time. A timer that has never run should report the initial bank.

Tests should drive a fake time source. Pause, advance the clock, and check that Elapsed is unchanged. Resume, advance, and check that only the running spans add up. Then stop, advance the clock, and check that Elapsed stays fixed.